The interop wrappers call IL2CPP.il2cpp_runtime_invoke passing the exception slot by ref, which no longer matches the runtime binding where that slot is an out parameter. The wrappers, including Graphics.GetRenderEventFunc, need to build against it again without changing behaviour.

Graphics.GetRenderEventFunc is a static wrapper. It zero-initialises intPtr and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and a null argument block. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The call passes intPtr with ref. The other wrappers I'm touching (Vortex, NeedsMouseButtons, NeedsKeyboardInputField, the attribute constructors) all use the same ref pattern. The new NeedsKeyboard wrapper already uses out, which suggests the binding now declares the exception parameter as out IntPtr. I'll switch to out rather than add a ref overload, because the native side only writes that slot and never reads it.

The default(IntPtr) initialisation becomes redundant, but it is harmless. I'll leave it so the generated shape stays uniform. The order of exception check before unbox has to stay the same. I'll change every caller the same way, including files not open right now. Since this is a signature-only change, a successful build is the main check. A smoke test should confirm that a native exception still surfaces as a managed one, and that GetRenderEventFunc still returns the unboxed pointer.